Two local variables in MainForm have names that say little: `err1` in the single-action error message and `doing` in the stopped-service status count. Rename them so a reader sees what they hold, with no change in behaviour.

In the single-action branch, the pattern `batch[0].Error is { } err1` binds the error for the message box. The "1" suffix suggests a sibling variable that doesn't exist there, so I'll call it simply `error`. The message text and the early return stay exactly as they are. In the status tally for a stopped service, `doing` is true when the status file still reports Rebuilding or a State of "serving", "loading", "stopping" or "archive_pause". The comment above already calls that case a base not closed normally, so `stillWorking` matches the comment and reads naturally in `if (stillWorking) bad++`. I'll realign the continuation line and the trailing comment to the new width.

This is a pure rename, so no other logic changes. The bad/sleeping/inactive branching keeps its order. I'll check that `error` doesn't shadow anything else in that method's scope and that the project still compiles. No new test is needed beyond the existing behaviour staying the same.